The command-line driver that runs the game headless takes a short list of actions: tap the product, wait, type into a field, pause, resume, back, quit. It has no way to press a particular button or move a particular object, so screens such as the editor cannot be exercised from a script. I want an action that presses any named object, with a way to pick among several objects sharing a name. I also want an action that drags an object to a world point and reports where it lands. The existing actions should behave as before.

Today the loop in Program reads each argument as an action and glues on its operands by hand. "wait" takes one more word, and "type" takes two, handled through the odd `args[i += 2]` index trick. The echo line is assembled piecemeal. Dispatch then re-parses the glued string, with `a.StartsWith("wait ")` plus `a.Substring(5)`, and `typed != null` triggers `Type(a.Substring(5), typed)`. Adding two more commands with arguments, "touch NAME" and "drag NAME X Y", on top of that pattern would mean more special-case string surgery. So I'll replace it with a single operand count `n` per action: 1 for wait and touch, 2 for type, 3 for drag. If there aren't enough remaining arguments, `n` falls back to 0. The operands become a slice `p`, the echo is a join of `args[i..i+n+1]`, and `i` advances by `n`. Each branch then checks its action name and `n` and reads `p` directly.

The old inner loop variable was also named `n`, which now clashes with the operand count, so that loop counter becomes `k`. A truncated command such as a trailing "drag Foo 1" gets `n` of 0. It matches no argument branch, its leftover words are then read as actions of their own, and any word that isn't a known action probably falls through to the rest of the chain. That mirrors how the old code treated a lone "wait". The `..` range syntax requires C# 8, so this only works on a compiler that supports it.

Names aren't unique. The editor instantiates prefab copies that share a name, so "touch" and "drag" resolve through a helper that accepts NAME#K. K is the K-th live object of that name in `EngineHost.Objects` order, which I expect is creation order, and a missing or unparsable K means 0. If nothing matches it prints "no object: ..." and the command does nothing. I use Linq's `ElementAtOrDefault`, which means adding `System.Linq`.

For touch, I considered routing everything through `EngineHost.Touch`. But a uGUI Button's behaviour lives in its onClick listeners, and I doubt the host's touch reaches them. So when the object has a `UnityEngine.UI.Button`, I queue `button.onClick.Invoke` as `EventSystem.pending`, the same slot `Scene.Press` uses, so it runs in the next frame's Update. Otherwise I fall back to `EngineHost.Touch(go)`, as "tap" does. Either way one frame is stepped.

Scene.Press now supports "Handler:N" for handlers taking an int, because the editor's buttons pass numbers. The editor's parent objects also start shown so that copies placed under them are active. Without that, touching those copies would find objects whose scripts never ran.

Drag touches the object and steps a frame. It then calls `EngineHost.Hold` over 5 frames, interpolating linearly from the start position to (X, Y), keeping z. One more frame acts as the release, and then it prints "NAME at (x, y)" with invariant culture and up to two decimals. A reported position that differs from the target tells the reader the object snapped or refused to move, which is the point of printing it. I'm assuming that stopping the Hold calls counts as a release in EngineHost, and that should be checked.

Tests should pin down several things. "wait 0.5" and "type FIELD TEXT" should echo and act exactly as before. "touch" on a Button should fire its onClick once, and on a non-button should behave like tap. NAME#1 should select the second same-named object, and an unknown name should print the message. Drag should print the final position in the expected format. A truncated trailing command should do nothing harmful.